The battle test for healing potions skips the screen the player actually uses. It selects the item in code and calls the item's use method directly on the knight. Nothing checks that a HUD button followed by a click on a character on the battlefield sends the effect to that character. Nothing checks that an offensive ability aimed at an ally is refused. I want a battle test that plays these steps the way a user would, through the HUD and mouse clicks on the characters. A broken click-to-target path in the battle UI should fail a test, not only show up in play.

Right now `AHealingPotionUsedInBattleHealsItsTargetAndEndsTheTurn` sets the knight's health to 10 and finds the item with id 11. It then calls `knight.SelectItem(potion)` and `potion.Use(knight, knight)`. That proves the item logic works: health reaches 40, the amount drops by one, `ITEMS_USED` counts one, and the turn passes. But it never touches the battle HUD or the hit-testing of characters in the scene. Those are the parts a player relies on, and any regression there goes unnoticed. So the test should act as the user does: click HUD buttons, then click a character on the field.

The test harness clicks UI elements by path with `EngineLoop.Click`. It has no way to click a scene object, so I'll add a `MouseClick` helper to `TestGame`. It finds the object and puts `Input.mousePosition` at the screen point of the object's `Collider2D` centre, as seen by `Camera.main`. It waits one frame so hover can register, then holds `Mouse0` for one frame and releases it. I use the collider's offset rather than the transform position because the clickable area may not be centred on the pivot. I chose a real simulated mouse over calling the character's selection handler directly. Calling the handler would repeat the shortcut I am trying to get rid of.

The new test, `TheHUDsAbilityOrPotionGoesToTheCharacterClicked`, reuses `StartBattle` and raises the knight's speed so he acts first. It has two halves. First it clicks the first active-ability button under `UI/BattleHUDWindow/container/Bottom/Buttons`, then clicks "Ranger", an ally. After 30 frames the ranger must still have full health, so an ability aimed at a friend is refused. Second it switches the HUD to items, picks the second inventory button, and clicks "Knight". It then waits until the team's selected character is no longer the knight. The knight should have 40 health, one item used should be counted, and the potion should be down to 2. Since nothing earlier in the test uses one, it probably starts at three. I am pinning the exact count instead of the relative `amount - 1`, because the HUD flow should use exactly one potion even if the click were somehow handled twice. The "#1" and "#2" suffixes are how `EngineLoop` tells the cloned buttons apart, probably by order. That index mapping to the potion still needs a check against the HUD layout.

The edge cases matter. The refused ability must not use up the knight's turn; the later potion use depends on him still being in control. Also, the mouse click only lands if the characters sit where the camera expects. To make failures easier to read, I'll have `Character` log its debug name and placeholder type when it is given a placeholder. That way a missed click can be traced to where each character actually stood.

Since the file already has `using static TestGame`, I'll drop the redundant `TestGame.` prefixes on `Reset`, `StartToMenu` and `Frames` so the calls read the same as `Until` and the new `MouseClick`. I'll also trim the summary comments on the private helpers and the inline comment in the poison test. The test names and bodies already say what they do.

What the test should pin down is this: ally-targeted abilities from the HUD do nothing to the ally, and a HUD-selected potion applies to the clicked character. That potion use also counts once, takes one from the stack, and ends the turn.